The persistent-class registration code for VSalesPerson and the other entity classes uses local variable names that don't match what `RegisterType` actually receives. The second argument is the identity type and the fourth is the base type, but the locals are named `replacementType` and `parent`. Each class uses different misleading names. The names should match their roles consistently across all classes so the registration code can be read and checked.

In the VSalesPerson static registration, two null `System.Type` locals are passed to `PersistentClassesRegistry.RegisterType`. `replacementType` goes in as the second argument and `parent` as the fourth. In the sibling classes, the second slot holds `typeof(IntIdentity)` where a class has one, which makes it the identity type. The fourth slot is null everywhere, so it is probably the persistent base type. Each class invents its own names: `schemaType`, `idClassType`, `inheritedType`, `oidType`, `identityConverterType`. Some of these even invert the meaning, such as calling the id slot `persistentBaseType`.

I'm renaming them uniformly to `baseType` and `idType` in every entity and keeping the argument order and values unchanged, so behaviour stays identical. For VSalesPerson both stay null. I'm not inlining the nulls, because named locals document the parameters. There's no runtime behaviour to test. A build and the existing persistence tests should just confirm registration still succeeds.